Two register calculations give wrong values. Any PLL N above 4059 is forced to 4095, so valid N values just below the register maximum cannot be set. The charge-pump current in one branch uses the wrong offset constant. Both should match the device's real ranges.

PLL_N_Update clamps N at both ends. The upper test is PLL_N > 4059, but the value it replaces with is 4095, and 4095 is the register maximum. So an N from 4060 to 4095 is pushed to 4095. That is almost certainly a digit slip, and the summary comment repeats it. I am changing the threshold to 4095 and fixing the comment to match. I am not touching the low clamp to 9. A test should check that 4060 and 4095 pass through unchanged, that 4096 becomes 4095, and that the low end still ends up at 9.

In the else branch, CP is computed as (0.156 * CPNumerator + (3.75 - 3.7584)) * GainMulti. That makes the offset slightly negative, when it should be the small positive offset from 3.744. Only that constant changes. The other branch and the later step, where the down current mirrors the up current in Update_Registers, stay as they are. A test should pin CP for a few CPNumerator and GainMulti pairs to (0.156 * n + 0.006) * GainMulti.